The GPI/GPO I/O code no longer builds against the current GPIO state names in the shared network types. It still uses the old Low/High GPIO levels and the old GPO status names, and the name RoutingAssignerArgs is ambiguous. I want this file to build again, with the same meaning as before: lines start inactive, and an outgoing GPO status maps to the right GPIO level.

Right now the factory that builds the initial GpioCollection numbers lines from 1 to stateCount and sets each to Gpio.State.Low. SendGpioMessage turns each Gpo into a Gpio: High for every status except Gpo.State.Known, which gives Low. Those enum members no longer exist. The GPIO state set now uses Set, NotSet and Unknown, and GPO uses On, Off, PulseOn and PulseOff. The sibling GPI classes still use old state names too, so they are out of step as well. The inactive starting level becomes NotSet. The single "inactive" GPO status, which was Known, becomes Off: Off maps to NotSet, and anything else maps to Set. I am keeping the existing "everything except the off status" rule and not rewriting it as a switch, because that keeps the change small. How the pulse statuses should map here still needs a look against the pulse-handling class. The short name RoutingAssignerArgs is probably ambiguous now, since there is both a namespace and a type of that name. A using alias that points at PRIRORA.NetworkTypes.RoutingAssignerArgs resolves it. The same alias is needed in the other GPI, MIDI and DSP files that hit the same clash.

A test should check that a fresh collection of N lines has numbers 1..N, all NotSet. It should also check that Off goes out as NotSet and On goes out as Set.